Client scripts still import namespaces such as games.BattleForNiria.Client.Physics, Client.UI, Core and Client.Physics.Entries that they no longer need. RoomView also spells out the full games.BattleForNiria.Client.Physics.House type. Trim these references so the client compiles cleanly and no longer relies on those old namespaces.

RoomView imports games.BattleForNiria.Client.UI, games.BattleForNiria.Client.Physics, Client.Physics.Entries and games.BattleForNiria.Core, and its RedrawRoom signature names House by its full Physics path. Other scripts carry similar leftover imports: Core.Business, ContentLoadingCode, Client.Model, Client.Data, GameLogic and Match3Testing. Networking types like StateType, RegistrationType, OperationCode and EventCodes now sit under games.BattleForNiria.Client.Networking, so those old imports probably no longer do anything, or soon won't compile. I'll drop the stale usings and change RedrawRoom to take plain House.

Before doing that, I need to check that House resolves without the Physics qualifier. It has to be reachable through the global namespace or the Networking import, otherwise the unqualified name fails. Trimming RoomView alone is not enough, because every sibling script with the same imports needs the same pass. The real test is a full project compile with no missing-type errors. A quick check that RedrawRoom still clears and refills the slots of a room would also help.